Cylinders can't produce simulated probe measurements, though lines, spheres, cones, paraboloids and tori are gaining that ability. We need a cylinder to yield synthetic probe points spread roughly evenly around and along its wall. Each point should come with its probing direction, and callers should be able to add random noise and move points off the surface by planar or radial offsets. This lets fitting and inspection workflows be exercised on cylinders without real measured data.

Today Cylinder implements IDirection, IRadius, IRay, ILength, ISurfaceGeometry and IInwardNormal, but not ISimulateMeasurements, so it has no way to generate simulated probe data. Its local frame puts the centre of the base at the origin with the axis along Z for Length. That makes a wall point simply (Radius·cos θ, Radius·sin θ, z), mapped out through ToWorld. The other shapes follow a shared pattern: pick step counts with StepsFor, build nominal surface points, then hand them to SimulateAt along with the offset from GetSimulationOffset(planarOffset, radialOffset). Those helpers probably handle the noise, the offset along the normal and the probing directions. I'll reuse them rather than write cylinder-specific noise or direction code.

I'll take the count around the wall from StepsFor on the circumference with a minimum of 3, so even a thin cylinder gives a non-degenerate ring. The count along the axis comes from StepsFor on Length with a minimum of 1. The rings sit at mid-intervals, (j + 0.5)·Length/along, so no points land on the open end edges, which would make poor wall probes. A test should check the point count (around × along), that unoffset and noise-free points lie at Radius from the axis, that z stays strictly inside (0, Length), and that the returned direction list matches the point list in length.